The thumbnail tool misbehaves in two ways. Running the batch "overwrite original" mode a second time on the same folder does not leave the original image intact in its .bak copy. Choosing single-image mode with no file selected proceeds anyway instead of telling the user. The original should be preserved across runs, and an empty selection should produce a clear warning.

In overwrite mode the batch path renames each source file to its name plus ".bak" with Microsoft.VisualBasic.FileIO.FileSystem.RenameFile. It then points s at the .bak file and writes the resized image back to the original path. On a second run, s is the already-shrunk image and a .bak from the first run already exists. The rename then either fails or, if forced, would replace the true original with a thumbnail. I want an existing s + ".bak" to be treated as the original: skip the rename and still read from the .bak. Re-resizing from the real original keeps the output stable instead of shrinking it further each run. The cost is that a stray .bak sitting there for another reason would also be trusted as the source. I should note that in the comment.

In 单张生成缩略图 the trimmed 文件路径.Text is passed straight to 塘词成功生成缩略图2, even when it is empty. I add an early MessageBox ("没有选择文件") and return. Tests should run overwrite twice, then check the output is still a PNG at half size while the .bak keeps the original 80×60. A second test should run single mode with no path and expect the warning before the closing message.